The mod suite's file names and folder names are spelled out as string literals in several places. These include the layout marker, the README, the pre-layout archive label, the tracker file names, the legacy audit paths and the size limits. Each copy has to be kept in step by hand. If one copy drifts, the migration, the layout and retention could disagree about where files live or which archive label is used. That would leave files behind or produce mismatched archive names. I want one authoritative place for these names and limits, so the whole suite agrees on them. The names and limits on disk must stay as they are.

The migration's Run builds its marker path by combining the layout root with the literal "layout-v1.marker". In two places it names its copy archive with ModSuiteLayoutPolicy.ArchiveFileName(localNow, "pre-0.2.7-layout"): once for a repeat tidy of old files and once for the main attempt. EnsureReadme writes "README.txt" under the root. The layout class, the host journal writer, retention and the tidy-up caller each repeat their own literals too: "GalsaViaQoLModSuite", "trackers", "work-relax-", and 512 KiB and 1 GiB written as arithmetic or as 1073741824L. Nothing ties these copies together, so a rename in one spot silently breaks the others.

ModSuiteLayoutPolicy already owns ArchiveFileName and Stamp, so it is the natural home for these names. I'll add constants there: MarkerFileName, ReadmeFileName and PreLayoutArchiveKind, plus the folder, tracker and legacy names the layout uses. In this file I replace the literals with those constants. The host journal's byte cap gets its value from LocalFileBudgetPolicy.HostJournalMaxBytes. Making the policy values compile-time constants keeps them usable as the default parameter value in ModSuiteRetention.Run and in the const DefaultMaxBytes. Static readonly fields would not work there. The layout file needs a using for GalsaVia.QoLTweaks.Core, which suggests the policy lives in that namespace. Other call sites probably need the same import or a Core. qualifier, as the tidy-up caller uses.

The constants must keep exactly the old values: "layout-v1.marker", "README.txt", "pre-0.2.7-layout", "host-journal", 524,288 bytes and 1,073,741,824 bytes. Existing installs check for the marker and for legacy paths, and any drift would rerun the migration or orphan files. A test should pin each constant to its literal and assert that the paths ModSuiteLayout builds in both legacy and new mode are unchanged. It should also check that the migration still writes the marker and README at the same names. I still need to look for any remaining hardcoded copies elsewhere.